When the Observe form is switched into observe mode and a graph type is then changed so that a new digital chart is created, that new chart may not pick up the form's current status type. The test should show that newly created charts inherit the form's status type.

The test opens an Observe form on a DTM, checks the initial chart set (analog, bar graph, digital), then changes the second graph type combo to index 3. That yields three charts, two of them DTGDigital, and unchecking the fourth checkbox drops one chart and writes "0" to Observe_Enable_4. Nothing in the test sets a status type, so a chart created after the form has changed mode is never checked for whether it sees that mode.

I plan to call observe.SetStatusType((int)enmStatusType.Observe) before touching the combos. After the switch to the digital type, I assert that at least one DTGDigital reports StatusType equal to enmStatusType.Observe. I use Assert.Contains with a predicate, not an all-charts check, because the original digital chart may be given its status type by another path. Whether the form propagates the status type to charts it creates still needs a look in the Observe form code.